The expiry sweep of the TLS session cache decides which entries to drop, but it records each session's own idea of its key instead of the key the session is actually stored under in the table. Where the two differ, expired sessions stay in the cache. The sweep should remove exactly the table entries it judged expired.

The sweep walks sessions.Values, casts each item to TlsSession, and checks three limits. With a short span (the exact condition still needs a look) the limit is 300000 ms since last access. Otherwise it is 1800000 ms since last access, or 86400000 ms since CreationTime. Each expired session's session.Key is collected, and the keys are removed after the loop so the Hashtable isn't changed mid-enumeration. The removal has to use the hashtable key. If session.Key differs from it, for example because of a different array instance, a changed key, or equality rules, removal misses and the entry lives on. I should check how sessions are inserted.

I'll enumerate the dictionary itself with an IDictionaryEnumerator, read it.Value for the session and collect it.Key. That uses the real stored key and doesn't depend on the session object at all. Deferred removal stays as it is. A test should add a session under a key that is not equal to its Key property, advance time past each limit, and assert the entry is gone.